In `WindowFit1D`, the local variables `l` and `x` are cryptic. `l` looks like the digit 1, and `x` suggests a coordinate rather than a count. Anyone maintaining the windowing logic has to keep decoding that one holds the slice size and the other the data length. I want these locals renamed to say what they hold, so the method reads clearly. Behaviour, the public signature and the logged messages must stay exactly the same.

Right now `WindowFit1D` copies `SliceSize` into `l` and `data.Length` into `x`. It uses those two letters everywhere: computing `freeWindow`, sizing `fits`, the short-data check `x <= l`, the loop bound, the `Slice(window, l)` call and both `NoResult(x, out fits)` fallbacks. `sliceCenter` and `freeWindow` already have descriptive names, so the two single-letter locals stand out. `l` in particular is easy to misread as `1` next to arithmetic like `x - l + sliceCenter`. I'll rename them to `sliceSize` and `dataLength`, which match `SliceSize` and `data.Length` directly. I considered dropping the locals and reading `SliceSize` and `data.Length` inline, but keeping named locals keeps the expressions short and leaves the structure unchanged.

This is purely a rename inside one method, so nothing outside it needs touching. The locals aren't visible to callers, and the log strings don't mention them. I have to replace every use, including both calls to `InterpolateGauss<T>.NoResult` and the comparison, so none of them is left behind. Existing tests should still pass unchanged. They should cover three cases: data no longer than `SliceSize` returning a single fit, longer data returning one fit per index, and the failure path returning the `NoResult` array sized to the data length.